Several local variables in the patcher client core have short or cryptic names that make the code hard to follow. Examples are the string that holds a built patch file name and the request and response objects in the download loop, which carry stray trailing underscores. This matters because maintainers must reason through version stepping, URL building and download completion, and opaque names slow that down and invite mistakes. The wanted outcome is descriptive names throughout, with no change at all to naming, download or update behaviour.

This file holds two pieces of logic I want to read clearly. The first builds patch file names. It takes gameName with spaces turned into underscores, then appends a format of "_{0}_{1}" followed by formatPatchName. The two slots are filled with currVer and a target version, each with dots replaced by underscores. In the single-file branch the target is the last entry of Versions, and arrays of length one are created. In the other branch the code loops over every version, fills patches[i] and urls[i] (the URL comes from MGUtils.PathCombine with patchesUrl), and moves currVer forward to Versions[i] so each step chains from the one before. The intermediate string is called SFN, which tells a reader nothing. I want it to say what it is, so I'm renaming it patchName in both branches.

The second piece is the download. It creates an HttpWebRequest for the last URL in the list and gets its response inside a try, with the catch ending the coroutine through yield break. It then streams the response into a file under PATH named after the URL, using a buffer of 1024 * 1024 * 16 bytes. It reports progress through callback and drops the URL from the list once a read returns 0 bytes and the status code is 200. The locals are named request_ and response_. The trailing underscores suggest a clash with some other name, but I see no reason for one in this block. I'm renaming them to request and response. Before I do, I need to check the whole enclosing method for any other local or lambda parameter with those names. C# rejects a nested local that reuses a name from an enclosing scope, and this method being an iterator does not change that rule. I should also check whether a field or property named request or response exists in the class. The rename would still compile, but it would start to hide that member inside the block. I'll grep for both before I commit to the names.

There is an obvious alternative. The name-building expression is duplicated across the two branches and differs only in the target version, so I could pull it into a helper. I'm holding back on that. This task is about readability with zero behaviour change, and a rename carries almost no risk. Restructuring the loop mixes in a second kind of change that would need separate review. That can come later.

The same cleanup applies across sibling files so the codebase reads consistently. The buffer fraction tt becomes bufferFraction, and its comment is updated to match. The version list _versions in CheckVersion becomes serverVersions. The per-entry progress ii becomes entryProgress. The delta base stream _fs becomes originalStream in both places it appears. The SetVersion parameters cV and lV become currentVersion and lastVersion. I need to confirm that the last rename doesn't shadow a field called currentVersion in that class. The assignments go to CurrentVersion and LastVersion, which differ in case, so they stay correct.

No new tests are needed for the logic itself. Existing coverage should pin down what matters here. Generated patch names and URLs for the single and chained cases should come out identical, with underscores in place of spaces and dots. A completed download should still remove its URL only when the read hits 0 bytes with a 200 status. A clean build is the main check that no name collides.